The staging helper that maps .NET property types to column data types uses DataType names that do not match the DataType enum in Renlerio.Core.Mpc.DataAccess, so publishing cannot build staging tables. Boolean, String, Guid and Single properties should map to their proper SQL Server column types.

The helper switches on type.Name and returns a DataType for each CLR type. Four cases use names that are probably not members of the Renlerio.Core.Mpc.DataAccess enum: Bool, Nvarchar, UniqueId and Single. The enum uses SQL Server names such as NVarChar, Int and BigInt, plus aliases like String = NVarChar and Integer = Int. I will use the SQL Server names: Boolean becomes Bit, String becomes NVarChar, Guid becomes UniqueIdentifier, and Single becomes Real, since a 4-byte float is REAL in SQL Server and Double already maps to Float. I keep the switch on type names instead of parsing the enum by name, because CLR names and SQL names differ, for example Boolean and Bit. I also import Renlerio.Core.Utility, which the file probably now needs.

Other code is being brought into line with renamed enums, such as CompilerMessageType and SavedConnectionType, so this file probably needs a full build check afterwards. A test should cover every case in the switch. Each CLR type should produce the expected member, including cases I leave alone, such as Byte mapping to TinyInt and Double mapping to Float.